A tower with a magazine that fires its last round doesn't start reloading right away. It waits out a normal shot cooldown, and only on its next fire attempt does it notice the empty magazine and begin reloading. Reloading should start the moment the last shot leaves, so there is no wasted idle shot interval.

Right now the fire routine checks at the top whether zong_dancangmax > 0 and DANCANG <= 0. If so it turns the sprayer off with penshe(false), sets huandan, and waits cd2(zong_dancangmax / zong_huandansudu). After firing it just decrements DANCANG and always waits cd2(1f / zong_sudu). So when the last round goes out, the tower first sits through a full fire interval and then the reload. For slow-firing towers that is a noticeable dead gap, and the sprayer nozzle probably stays on through it.

I'll pull the reload steps into a small helper, huandan_kaishi. I'll call it from both the existing top-of-routine check and right after firing, when the decremented DANCANG reaches zero or below, and return before the fire-rate cd2. Keeping the top check covers any path that arrives with an empty magazine. Towers with zong_dancangmax of 0 must never decrement or reload, and short-circuit evaluation keeps that true. A test should show that after the final shot, huandan is set and the cooldown is the reload time, not the fire interval.